The picture-match and stroke-cat game tests stop as soon as the game reaches "Gameover". They never check what happens when the player then touches the screen. A held touch after game over should return to each game's title scene exactly once, and it should do so without throwing any exceptions.

Right now each test drives its game to the "Gameover" state, asserts the state name, and then only checks that Host.Exceptions is empty. Nothing covers the step from game over back to the title. A finger that stays down for several frames could plausibly fire the transition more than once, or throw while it happens. That path is exactly where players leave the game, so it should be covered. I'm putting the sequence in one shared helper in the Games test utilities so the two tests don't each copy it. The helper lets GameoverLogo accept input, presses at a fixed point, holds for a few frames, releases, runs the world until the named title loads, and then asserts there are no exceptions. Running until the title replaces the old bare exception check.

Each test passes in its own title name: "PictureMatchTitle" for picture match and "NekoNadeTilte" for stroke cat. I still need to confirm that the stroke-cat scene name really is spelled that way. The test should establish that the title is reached after the hold and that no exception is raised along the way. Other game tests could probably reuse the helper later.